The host-built Frontend scene has no hero-select description panel and no hero-select player list. Hero-select code that looks these up therefore cannot be exercised there. Both should exist and be wired, so the hero name, the localized description and the player entries can be driven and checked.

Right now the builder sets up the options object, hooks the graphic and audio anchors through `Child`, and toggles it from inactive to active so that its components wake up with their references already assigned. I'll use the same pattern for the description panel: create the object inactive, add `HeroSelectDescription`, give its `Name` and `Description` fields `UILabel` children, then activate it. Its start-up code probably reads those labels, so they must be set before it runs. The player list only needs `ItemSpacing`. I set it straight after adding the component, which assumes the list doesn't read spacing when it wakes; that still needs a look. I'm also adding a small `Particles` helper that builds an effect object with a `ParticleSystem` child and returns its `ParticleSystemController`, for wiring particle effects in the same way.

A test should cover several things. `SetNameDesc` with a key should show the localized text. Three added items should sit at -100, 0 and 100, the last one reset to unit scale, and all kept in child order. After `DestroyAll`, both the list and the children should be empty one frame later.